The gamepad thumbstick "direction press" detection has its trigger point hardwired. Each of the eight stick directions (left and right stick, up, down, left, right) fires only when the stick crosses half deflection, and that number is written into every check. Designers who are tuning feel, or players whose sticks are worn or loose, cannot change how far a stick must travel to count as a press without editing code in many places. I want that trigger point to be one central gameplay setting, next to the other tuning values, with today's behaviour kept by default.

Today the input code turns analog thumbstick movement into discrete button presses. For each of RightThumbstickDown, Left, Right and Up, and the same four for the left stick, it compares the current pad state with the previous one. It calls NewButtonPressed only when the axis has just crossed ±0.5. For the negative directions the test is current <= -0.5 and previous > -0.5. For the positive ones it is current >= 0.5 and previous < 0.5. This is edge triggering: holding the stick past the line does not repeat the press, and the comment above the block says so.

The problem is that 0.5 appears sixteen times, twice in each of the eight branches. Nothing ties those copies together. Adjusting sensitivity means editing all of them and hoping none is missed or mistyped. The wider effort in the project is moving tuning numbers out of the code and into Config: ninja chances, glue stun time, cheering delays, turn-in rates, game-mode goals. The stick threshold belongs there too, under Config.GameplaySettings as GamepadThumbstickThreshold.

I'll make every comparison read that one value and negate it for the down and left directions. I'm not storing separate positive and negative thresholds, or separate values per stick. The current code is symmetric on every axis and every stick, and one magnitude keeps it that way. I'm also not pulling the eight branches into a helper in this pass. Keeping the branch structure as it is means the only behavioural input that changes is where the number comes from. That keeps the change easy to check, and refactoring can come later.

The edge cases come from how the comparisons are built. I must keep the exact operators, <= and > for negative directions and >= and < for positive ones. Otherwise the one-shot behaviour on crossing changes, or a stick resting exactly on the line fires twice or never. Negation must wrap the whole config value, so down and left compare against minus the threshold. Values near the ends of the range also matter. A threshold of 0 would make any tiny move across the centre count, since the previous value only has to be strictly below it. A threshold above 1 could never be reached on a normalized axis. The config default should be 0.5 so nothing changes for players, and it is worth making sure the setting stays inside a sensible range. The axis values are floats and the old literal was a double. Whatever type the new setting has, float or double, the comparison still compiles, but I should confirm the declared type.

The Config side needs GameplaySettings to expose GamepadThumbstickThreshold, reachable statically the same way the other Config members are used. I still need to check whether Config is loaded from a file or is plain constants. If it is loaded, the value has to be ready before the first input update runs. I should also check whether any other code, such as menu navigation, has its own copy of 0.5 for stick directions. If it does, it should probably read the same setting.

A test should pin down several things. With the default threshold, each of the eight directions fires exactly once when the stick moves from rest past ±0.5. Staying past the threshold on the following frame does not fire again. Going back below the line and crossing again fires once more. Then, with a different threshold such as 0.8, a move to 0.6 must not fire and a move to 0.85 must. The negative directions should get the mirrored checks.